The FillEffectChanged constructor has a misspelled parameter, isReverteven, where the field and the effect's property use IsRevertEven. The name should be consistently spelled as revert-even, so readers, IntelliSense and any named-argument callers see the correct casing. Behaviour must stay the same.

Right now the constructor takes a bool called isReverteven and assigns it to _newIsRevertEven, next to _oldIsRevertEven, which is read from effect.IsRevertEven. Only the parameter's casing differs, so it looks like a different concept and breaks the naming pattern of the other arguments. This belongs with a wider cleanup of similar typos, such as rasteNames and isContainerOpene elsewhere. I rename the parameter to isRevertEven and update its single use inside the constructor. Keeping the field names is right because they are already spelled correctly.

The position and type of the parameter stay the same, so positional callers are unaffected. A caller that passes it as a named argument (isReverteven:) would stop compiling, so I still need to search the project for that form and fix it. No logic changes: grouping still uses the change flags, which are fixed at construction. Any test only needs to confirm that the new revert-even value is stored and applied as before.